In the gacha test, the result screen is only taken through its pre-show step before the test taps confirm. The screen never reaches its post-show stage, so the test skips part of the real opening sequence. It should drive the full open lifecycle.

The test opens the gacha screen, taps the first pack under RootPacks, creates a GachaResultViewModel, and shows it with Show("GachaResult", result). It then calls BeforeShow(result) inline on whatever Opened(typeof(GachaResultViewModel)) returns, and goes straight to tapping PanelConfirm/BtnYes. The post-show hook never runs. Whatever the screen sets up there is probably absent, for example the state that makes GachaAnimation.GachaHero.ShowAnim turn true. So the test either relies on a shortcut or fails to match what happens at runtime.

I'll keep the object returned by Opened in a local and call BeforeShow and then AfterShow on it with the same view model, in that order, before the tap. I prefer this over a second Opened lookup because it keeps both calls on one instance. The rest stays as it is: RunUntil on ShowAnim and the assertion that Ruby equals 70. Those now pin down that the confirm flow still works, and charges correctly, after the full open sequence.